The A105040 form (专项用途财政性资金纳税调整明细表, return 061015020) in the 2021 annual enterprise income tax return does not work with that year's report data. Its Save builds and checks against the 2022 request classes. The report data for this form is a 2021 HXZGSB10071Request. Because of the mismatch, entering the six years of fiscal funds does not save into the 2021 draft. The form should save its rows into the 2021 business section, and do so without discarding other tables already stored on ywbw.

Today Save only proceeds when the sender is a T961015_2022 HXZGSB10071Request or HXZGSB10086Request. The helper now reports its ReportDataType as the T961015_2021 HXZGSB10071Request. So on a 2021 return the check fails and nothing is written. The fix is to move this form onto the T961015_2021 namespace throughout: the using directive, the type check, the cast to Root, and the zxytczxzjnstzmxbForm and zxytczxzjnstzmxbVO objects. I could map between the two year versions or loosen the type check, but retargeting is simpler and matches the data the helper hands the form.

One detail differs from the 2022 shape. In 2021, ywbw is typed as SBQysdsczzsNbbywbw from eTax.Data.Register.SB.Form961015Year2021, not a class in the report DOM namespace. That class gains a zxytczxzjnstzmxb field of the 2021 form type, so the form has somewhere to attach. When ywbw is null, Save must create that register class. When ywbw already exists, it must be kept, because other tables such as A000000 may already be saved there. The sender check still accepts an HXZGSB10086Request, but the cast is always to HXZGSB10071Request, so that path probably needs a look.

A test should open the form for 2021 and fill row 1 with funds, the untaxed part and a spend larger than that part. It should also add an amount in row 2 and assert that the total row sums them. It should confirm the check reports the overspend on row 1, column 10. After saving and reloading, it should assert that the VO holds the earliest year and the amount formatted to two decimals.